In the no-coverage (NoDerechohabiencia) lookup flow, the app can crash or misbehave when the person service returns a result whose description is empty or missing. The description is upper-cased and matched directly. In that case the user should get a generic "try again later" message instead of a failure or a blank alert.

There is a second problem. When the service says the person has no NSS, the session keeps whatever NSS was there before. The info page then works from stale data. The NSS should be cleared in that case so the no-coverage view reflects this person.

Right now the handler calls persona.descripcion.ToUpper() in both the "LA PERSONA NO CUENTA CON NSS" check and the "LOS DATOS REGISTRADOS EN EL DRARONO ASOCIADOS A LA CURP" check. A null description therefore throws before any branch runs. An empty one falls through to the else branch, which passes that empty string to Utils.ShowMessageAsync. The user sees nothing useful.

I'll guard each Contains check with !string.IsNullOrEmpty(persona.descripcion). That way a missing description skips both special branches. In the fallback I'll show "Ocurrió un error, intenta más tarde." whenever the description is null or empty, and the real text otherwise.

I considered normalizing the description into a local variable once, since that would be tidier. I'm keeping the explicit checks next to each condition so the matching logic reads the same as before. The existing comment says matching relies on upper-casing and exact wording, and that behaviour stays.

For the no-NSS branch, the current comment says the NSS is "left as it was." That lets a previous lookup's NSS carry into InfoSesion. NoDerechohabienciaInfoPage then probably treats the person as having one. I'll set _appModel.InfoSesion.NSS to string.Empty before filling PersonaNombre and RespuestaPersona, and I'll update the comment to match. Whatever on the info page reads InfoSesion.NSS still needs a look, to confirm it handles an empty value as "no NSS."

Tests should pin down four cases:
- A null description shows the generic message and doesn't throw.
- An empty description does the same.
- A no-NSS response clears a previously set NSS and still navigates.
- Other descriptions are still shown verbatim.